When the Resources folder is missing at startup, the app logs the problem, shows a message and asks to shut down, but it still goes on to set up the bootloader and the rest of startup. That setup should not happen. The web downloads of car and radio lists should also release their WebClient even when a download throws.

In the startup code, the missing-Resources branch calls WriteToLog, shows Message_issueLoadingGui, and calls Application.Current.Shutdown(). Then it falls through. Shutdown() does not end the method, so the code still creates SwiCPxBtldr = new Bootloader() and continues with startup. That work runs against a GUI whose resources are not loaded. Returning right after Shutdown() is the smallest fix. I don't want to wrap the rest of the method in an else.

The car and radio list fetch creates a WebClient, makes two DownloadString calls, and then calls Dispose() by hand. If either call throws, control goes to the catch and Dispose() is skipped. Putting the client in a using block disposes it on every path, while the existing catch still handles the error. The same manual-dispose pattern exists in other forms and should get the same treatment. A test should check two things: with Resources absent, no Bootloader is constructed; and a failing download still leaves the client disposed.